In the word puzzle, tapping NO twice in a row misbehaves. The first tap correctly undoes the last placed letter. The second tap should do nothing when that slot is already empty. Instead it frees input tile 0, so that letter becomes available again even though it may still be placed.

The NO handler plays a sound effect, then calls setShowToInputWord(show_word_last_index) followed by checkFix(). show_word_last_index is only updated when a letter is placed, so after one undo it still points at the slot that was just emptied. A second tap runs the same undo on an unused slot. Going by the existing comment, that slot's stored input index has been reset, and the undo ends up freeing input tile 0 through it.

I'll guard the undo so it runs only when show_word_status at that index is WORD_USE, and skip both the undo and checkFix otherwise. I'm not clearing or decrementing the last index, because that would mean tracking a history I don't have. The sound still plays on every tap, since it sits before the guard. A test should place one letter, tap NO twice, and confirm input tile 0 keeps its state after the second tap.